In a level, the player has no way to reach the game help from the HUD. A help button should open the help dialog in place of the game screen, and closing the help should bring the game screen back. Without this, players cannot look up categories and items mid-game.

GameScreenView wires each of its panels' buttons to the player's input binder by button name, so pressing a button runs the player's command of that name. Nothing on this screen opens the help. The help view already exists as the "GameHelpDialog" dialog, and the old test reaches it only by calling HideCurrentScreenView and ShowDialogView directly. I add a HelpButton field and give it its own UIEventListener onClick that hides the current screen and shows that dialog. I don't add "Help" to the input binder's commands because help is a UI action, not a player command. Hiding the screen first keeps the HUD from showing behind the help.

The test should press "Help" and check three things: seven categories, the first labelled "Resource mining", and the screen inactive. It should then walk down to an item and back. Closing the help should leave the screen active again. That restore is probably done by the dialog's close logic, which I should check.